When the brush setting string has fewer than six comma-separated entries, the generated code's light colour falls back to black, the same as the dark colour. The code then has no contrast and cannot be scanned. A short string should give a readable code.

When brushString differs from the cached brush2String, the code splits it on commas. If there are at least six entries, it converts the second entry, stringList[1], into a Color for bcr.LightColor. Otherwise the local default stays Colors.Black. The existing comment says openly that the light colour falls back to black, the same as the dark colour. A short or partial setting string therefore gives black on black. Scanning needs a light background, so white is the natural fallback. I'll change the default to Colors.White, rename the local so the name matches the value, and rewrite the comment to give the contrast reason.

The check for at least six entries and the parse of stringList[1] stay as they are. A malformed colour entry in a long string will still make ConvertFromString throw. That is outside this fix. I should look at how the dark colour is defaulted elsewhere to confirm it really falls back to black. A test should set a string with fewer than six entries and assert LightColor is white. It should also check that a six-entry string still takes its light colour from the second entry.